Code25intlvOptions has no readable text form, so two instances with different BearBar, LineStrokeThickness or LineStroke settings cannot be told apart by their string form. It should give a comma-separated list of only the settings that differ from the defaults, and an empty string when everything is default.

Right now Code25intlvOptions does not override ToString, so it falls back to the object default and every instance yields the same text whatever its settings. The constructor sets m_lineStrokeThickness to 1 and m_lineStroke to c_DefLineStroke, and constants c_DefBearBar and c_DefLineStrokeThickness also exist. I will write each field as Name=value only when it differs from its constant, joined by commas. Leaving out the defaults keeps a plain instance at string.Empty. The colour is written through its Name. A non-named colour probably comes out as a hex-like name, which is still distinct.

To join the parts, I prefix each one with a comma and strip the first character at the end. The all-default case returns string.Empty before that strip. I still need to check whether equality or hashing for these options goes through the string form, because the new test depends on that. The test should show that two default instances are equal, and that changing only BearBar, only LineStrokeThickness, or only LineStroke makes an instance unequal to the default.